The string helpers can only be called as plain static methods, so escaping a value for JSON or checking whether it is valid XML reads awkwardly at call sites. I want these helpers callable directly on any string (e.g. value.JsonEscapeString()) while existing static calls keep working.

Today StringsHelper is an ordinary, non-static class. JsonEscapeString, in its one- and two-argument forms, and IsValidXml are static methods that take the string as their first argument. To let callers write value.JsonEscapeString() or xml.IsValidXml(), I make those first parameters extension receivers. C# only allows extension methods in a static class, so the class itself must become static. Extension calls share the old behaviour: a null string still fails inside Replace, just as it does now.

A static class cannot be inherited. The timeline event classes call JsonEscapeString unqualified, which probably means they derive from StringsHelper. They have to switch to StringsHelper.JsonEscapeString, and their base class relationship needs a look. Other unqualified callers elsewhere in the project also need checking. A test should confirm that the extension and static forms give identical escaping, including the custom line-break overload, and that IsValidXml behaves the same when called as an extension.